The assortment upload never triggers its extra processing for the PHTForSLF Mongo base. The check compares against a differently cased spelling, so the background step for that base never runs. The combined response can also refer to a small-assortment result that may not exist. Uploads to PHTForSLF should run that step. The combined code and message should come from the small-assortment result when there is one, and from the large one otherwise, without failing. The file should also build against the SMBarcode namespace as it is now imported.

Right now the upload path checks Config.MongoBase == "PHTFORSLF" before firing MongoChangeForAlverix in the background. The configured base is "PHTForSLF", as the test setup sets it, and ordinal string equality is case-sensitive, so that branch never runs. I'll match the exact spelling rather than switch to a case-insensitive compare, so that it lines up with how other code probably names the base. The response builder reads rsp.code and rsp.message. I want it to use RspAssSmall when present, which can be null. For the code check I'll use (RspAssSmall ?? RspAssLarge).code, so that a missing small result defers to the large one. For the message I'll use RspAssSmall?.message. string.Join treats a null element as empty, so the result can begin with "; ".

The imports also shift. UsefullStuff.Text goes away and the static SMBarcode.Methods import becomes a namespace import, the same as in the sibling files. Any unqualified calls that relied on the static import still need checking. A test should set MongoBase to PHTForSLF and use Stands.Eventually to wait for the background Mongo documents. It should also assert that the response code is 200 when the small result is absent.